The in-game tutorial stalls right after it opens. Its title balloon is set but never closes, and tapping an explanation does nothing. The scripted game against the device AI cannot move past its first steps to the purchase, the toll, the bankruptcy and the reward. The title should close by itself and a tap should close the explanation, with the script going on each time.

Right now ShowTitleBalloon only stores the text in m_strTitle. Nothing ever clears it, and nothing tells MBGamePlayManager to move the script forward. The manager also has no handler for a tap on an explanation, so m_bExplainVisible stays set and the tutorial index stays where it is. I'm making the title clear itself after 2 seconds through MBGlobal's DelayFunc and then call SetNextTutorialIndex. I'm also adding OnClickedNext, which returns early unless an explanation is visible, clears the flag and advances the script. That guard keeps a double tap, or a tap when no explanation is up, from skipping a step. The test that taps every frame checks m_bExplainVisible first, so it does not depend on it.

This fits with the other parts being wired into the script. The fade-in starts it, the buy and cancel buttons advance it, and the end of a chess man's walk triggers the arrival step. The test should go from the main menu through the tutorial: the player buys the land, the AI pays the toll and goes bankrupt, the game returns to the main menu, and the end is recorded once.